In the Materials view, the second layout control (with the numeration and refresh buttons) does not pick up its designed settings from the form's resources. Its placement and size may not match the designed form. It should be laid out like the rest of the localized form.

Right now the designer code creates the appearance objects and then adds textEdit10, simpleButtonNumeration and simpleButtonRefresh to layoutControl2. It never calls resources.ApplyResources for layoutControl2. In a localizable form, the designer keeps properties such as dock, location, size and text in the resource file under the control's name and applies them through that call. Without it, the control probably keeps its default bounds, so it is placed or sized wrongly. That may show most under Mono, which the other fixes in this batch target.

I apply the resources for "layoutControl2" before its children are added, which follows the designer's usual order. I could instead hard-code the properties in InitializeComponent, but that would bypass localization. I still need to check that the resx actually has the "layoutControl2" entries, or the call does nothing useful. A check should open the view in each culture and confirm that layoutControl2 fills its intended area with its buttons visible.